The job tests check too little of two report screens. The FTP summary test only matches the opening words of the deposit sentence, so a mistake in the change amounts, growth rates or loan figures would go unnoticed. The liquidity page checks only the ratio text. It never checks that a coverage value above the dial's range holds the needle at the top, or that a fall is written as "下降" with the percentage unsigned. The tests should cover all of this so regressions are caught.

In the FTP step, after the test clicks FTPSetBtn, its only check on TextSet is that it contains "全行各项存款500000.00万元". Everything after that in the sentence is untested: the change versus last period, the growth percentage, and the loan amount with its own change and rate. I will assert the whole sentence: "全行各项存款500000.00万元，较上期上升20000.00万元，增幅4.17%。各项贷款350000.00万，较上期上升10000.00万元，增幅2.94%，". That fixes the figures to two decimals and pins the wording. I keep Assert.Contains instead of Equal because the text probably goes on with more content past that comma.

On the liquidity page the test checks only the StartsWith on text2. The comment puts coverage in this data at 207.5, which is above the dial's 180, so the needle should stop at the top. I will assert that the Z value of IndexTuPanel/Image1/pointer is 180 to two decimal places. A Z of 207.5 would mean the clamp is missing. For text1, the previous value is higher, so the change is a fall. The sentence should end with "较上期下降22.10%", with no minus sign before the number. I use EndsWith so the start of the sentence is free to change. The rendering code behind these screens still needs a look, to confirm it clamps the needle and drops the sign.